The later fields of this OMS message class, from ORGCLORDID through EXCHSEGACCTID, have working-looking properties and Clear methods, but the storage they read and write is never declared. Their public field-number constants are missing too. As a result the project does not build, and code that needs these fields' wire numbers has nothing to refer to. I want every one of these fields declared the way the earlier ones are, with numbers that match the schema order. The message should then compile, and these fields should serialize, clone and compare like the rest.

Each property in this part of the class already has a full body. The string fields (ORGCLORDID, FIXREMARKS, SRCUSERID, SPREADTRADINGSYMBOL, EXCHUSERINFO, ALGOID, ALGOCATEGORY, ORGORDSRC, BROKERGROUP and EXCHSEGACCTID) return their backing field with a fallback to the declared default, so null means unset. The scalar fields (AMO, AUNUM, LOCID, DISCQTYLEG2 to DISCQTYLEG4, REDSUPERUSER, BLOCKDEAL, MKTPROTECTION, BASKETORDERID, LINEORDERID, SUBLINEORDERID, EXCHSEQNUM) gate their getters on bits of _hasBits2, from 4 up to 16384. ScripupdateSpread is a sub-message whose only unset state is a null ScripupdateSpread_. Every one of these bodies names a private field like oRGCLORDID_, aMO_ or eXCHSEQNUM_, and none of those fields exists. The XFieldNumber constants that the earlier fields have are also missing here.

The fix is to declare, directly above each property, a public const int for the field number and the private backing field with exactly the name and type the body already uses. The types are string, bool, int, long, double, ulong and global::OMSPROTOS.scripupdate. The numbers run from 109 for ORGCLORDID to 132 for EXCHSEGACCTID, following property order. I could gather all the fields into one block at the top of the class, but the rest of the class puts each constant and field next to its accessor. Keeping that layout makes a missing or misnumbered field easy to spot. I also keep the odd capitalised name ScripupdateSpread_, since the property and its Clear method already use it, and renaming it would mean editing bodies that are otherwise correct.

The declarations need care. The string fields must not be given an initial value such as the empty string. The getters treat null as unset, so an initialiser would make a new message report these fields as present. The scalar fields can keep the CLR zero default, because their getters return the declared default until the has-bit is set. _hasBits2 is already declared in the other part of this partial class, so I must not declare it again here. MKTPROTECTION is a double, and its comment says a NaN counts as set once written, which rests on the has-bit and not on the value. That holds as long as the field is a plain double.

Other code depends on these names. The copy constructor in the other part of the class begins by copying _hasBits0 to _hasBits2 and the earlier fields, using lowercase-first names of the same pattern. Equals, GetHashCode, WriteTo, CalculateSize and MergeFrom probably refer to them as well, along with the tag numbers. I need to check that each of those uses the same identifier and the same number I assign here, 109 to 132. If any of them used a different tag, the round trip would silently lose data.

I also want to confirm that the constants agree with the message descriptor. The descriptor index for this message is itself uncertain, so the reflection-based paths may not line up even when the constants are right.

A test should first show that the class compiles. It should then set each field from 109 to 132, serialize the message, parse it back and compare the values. It should check that each XFieldNumber constant equals the tag seen on the wire. An unset string field should return its default, with its Has check false. Calling Clear on a field should restore its default without touching the neighbouring bits in _hasBits2, particularly across DISCQTYLEG2 to DISCQTYLEG4 and the four id fields. A clone should not share the ScripupdateSpread instance with the original.